For BNP Paribas boletos, a bank number that already carries a check digit (e.g. "752-x") gets a second digit appended, which produces a malformed value. The formatted bank number should always read as the base number, a hyphen and one digit.

The method computes the modulo‑11 digit from numeroBanco.Split('-')[0], so the digit itself is based only on the part before any hyphen. The comment above it says only that part is used, so a number that already has a digit is not suffixed twice. But the interpolated prefix still uses the whole numeroBanco. An input that already carries a suffix therefore comes out as base-old-new, with two digits. The fix is to use the same split base as the prefix, so the result is always base-digit.

Null or empty input still returns unchanged through the IsNullOrEmpty guard. A plain number without a hyphen keeps its current output. One edge case: an existing suffix is thrown away and recomputed, even if it was wrong. Tests should check that a bare number and the same number with a digit already attached format identically, and that an empty value passes through unchanged.